Two screens misbehave in edge cases. If a tenant has already been removed from the table and the user deletes it again from the tenant list, the delete should report failure and the row should stay in the grid instead of vanishing as though it worked. In the people-flow screen, editing an existing move record should save the edits and keep the record's direction, such as a move-out. A name filter containing "(" should match that text literally. Users should be able to trust what the grids show.

The tenant BLL has a Delete overload that takes the frmPeopInfo grid, dgvPeopInfo, and probably drops the grid row whatever the database says. That overload needs a look. The row should go only when a record was really deleted. Otherwise the grid disagrees with the table. To pin it down, I'll delete "110101199104082222" a second time through that overload. The test should expect false and a grid that still holds a single row. The later lookup already expects two tenants overall.

For people flows, I'll open frmPeopFLMGT in "修改" mode on an existing record with pfType "搬离" and save it. The saved name should be "李四(小)". The other edited values are probably meant to stay on that record rather than form a new one. The direction is probably the fragile part, since the form might reset it when it loads for editing. That needs checking in the form's load and save paths. The name filter on the list is the other suspect. A typed "(" is probably fed into a pattern, through a regex or a RowFilter-style expression, so it throws or matches wrongly. The fix should treat the typed text literally, not add escaping rules users must learn.

For the test, I'll filter with "(小" and expect only the edited row visible, the same pattern as the earlier filter. The later delete-and-list step then expects "李四(小)" and "王五". I'll answer the save's message box through the shared Answer helper so the test doesn't hang on a modal dialog.